The online trade import form misbehaves when watching trade files. If an exchange's template starts after a header line, re-reading an appended file loads the last trade again. After Stop, appended trades are still imported. After a second Start, each change is imported twice, once by the new run and once by the earlier one. A change should load only the new lines, nothing should load after Stop, and each change should load once per run.

When a watched row in "SuccessRow" state is re-read, the code resumes at the record count in column 8 plus one. That is only right when the template's data starts at line 1. With a header and a start line of 2, 120 loaded records end at line 121, so resuming at 121 imports the last record again. The resume point has to be the count plus the start line, which is probably held in column 10. I'll guard it with Math.Max against 1, so a zero or unset start line behaves as before.

The watchers live in the fsw dictionary and nothing ever lets them go. Start clears the grid rows back to the header, but the old FileSystemWatcher instances keep raising events for rows that no longer exist, next to the new ones. That is where the duplicate loads come from. I'll dispose every key and clear the dictionary right where the rows are cut back, so each Start owns its own watchers. Stop should not throw them away, since Start rebuilds them anyway. It only sets EnableRaisingEvents to false and resets firstRead so a late callback does nothing. The form's Dispose should also dispose the watchers.

The test should give one exchange a header line and start line 2. It appends a line to each file and checks that the appended trades load and that the old BSE trade appears exactly once. It then stops, appends, and checks nothing loads. Finally it starts again, appends, and checks the new trade is logged once and the row shows success.